When SaveTaobaoWayBill hits an insert error partway through, the transaction is not committed and nothing is stored. The method still returns the code IDs it inserted before the failure, so callers treat unsaved waybill codes as saved. It should report every record as failed and none as saved.

SaveTaobaoWayBill inserts code, trade and item records inside one transaction. It collects inserted code IDs in okList and puts IDs whose insert affected no row into failList. When an exception is thrown, the catch block only logs it. Anything already added to okList stays there, and failList holds only the earlier zero-row IDs. Because the transaction never commits, those "ok" codes are not in the database at all. A realistic trigger is a merged trade whose TradeOrderList is longer than its column. The code row goes in, then the trade insert throws.

In the catch I will clear okList. I will then set failList to the IDs of all three kinds, concatenated and made distinct, because every one of them was lost. The same numeric ID could appear in more than one kind, and Distinct removes those repeats. Flagging only the record that threw would be wrong, since the rollback discards the whole batch. I also need to update the summary comment. The test should force the trade insert to fail with an over-long order list. It should then assert three things: no ETaoBaoWayBillCode row exists for that waybill code, okList is empty, and failList equals {1, 2}.